The quick reply phrase editor in settings now needs to show its list through a view of its own, separate from the default view that the main window filters and sorts. When the editor's current-item accessor is given such a view, typing a new value for the current phrase has no effect on the list. Edits should reach the underlying list whether the accessor is given a plain list or a view.

Today the Value getter reads `_view.CurrentItem`. The setter, however, casts `_sourceCollection` to `IList` and returns quietly if that cast fails. This works when the source is the string list itself. The settings page is about to hand the accessor a `ListCollectionView` over `QuickSentences`, and that view is probably not an `IList`. The setter would then drop every edit without any sign.

The list to write into is whatever sits under the view. I will take it from `_view?.SourceCollection` and cast that. For a plain list, `_view` is probably its default view, so `SourceCollection` is the same list and nothing changes. For a given view, it is the collection that view wraps, provided `_view` is taken to be that view; I still need to confirm how `_view` gets set. The null-conditional keeps the early return when there is no view. If a phrase appears twice, `IndexOf` still replaces the first occurrence, the same as before.

The base editor page's `Add` and `Remove` need the same treatment, taking the list from `View.SourceCollection`. A test should set Value through an accessor whose source is a `ListCollectionView` and check three things: the underlying list holds the new string, that string stays current, and `CurrentItemValueChanged` fires. It should also confirm that a plain-list source still works.